The coin-fly setup in PanelResult and the other reward panels is misleading. The random value passed to Fly.flyToPos is named as a delay in one place and a wait time in another, and a second random number is computed but never used. The naming should match what that argument means, so the reward animation can be tuned without guessing.

Right now each fly spawn draws two random numbers. One comes from the range 0 to 0.15 and goes to flyToPos as its fourth argument. The other comes from 0.3 to 0.8 and, in PanelResult, is stored in `x` and never read. The first is called `delayTimer` here and `delay`, `waitTime` or `t1` in PanelSignin, PanelTask and LayerPlay. Judging by how it is used, that argument is probably a horizontal offset rather than a timing value. I still need to check this against flyToPos. I'll give it the same name, `offsetx`, in all four places and drop the unused draw, rather than rename the parameter inside Fly, which would touch more code.

The range and the argument order stay exactly as they are. So do the lastNum branching, the 0.2f argument and the type 2 path, which means the animation should look the same. The one small side effect is that dropping the second Random.Range call shifts the Unity random sequence. Anything that depends on that sequence should still be checked. A test should confirm that the value passed stays within 0 to 0.15 and that only the last fly, when lastNum is nonzero, receives lastNum.